The launcher's shared static helper class depends on the `Core` library and on a local extensions namespace just to find controls nested anywhere inside a WinForms container. The project should build without those references, while screens that collect nested controls keep working.

Right now `CComuniStatiche` imports `Core` and `TestScrapingLauncher.Classi.Extensions`. Those imports probably exist only to reach a recursive control-lookup helper. If they don't resolve, or we want to drop that dependency, this file stops compiling. I'd rather not pull a whole library back in for one small routine. So I'll put a generic `getControlliRicorsiva<T>` on `CComuniStatiche` itself. It walks a `Control.ControlCollection` depth-first, keeps each control that matches `T` with a pattern test, and always descends into that control's own `Controls`, matched or not. That way containers nested inside other containers are covered, and a matching container still gets its children searched.

Results come back in pre-order, which matches the order the controls are found in. An empty collection just gives an empty list. Before removing the two usings, I still need to check that nothing else in this file uses them. I also need to check whether callers elsewhere used an extension-method form, because those call sites may have to switch to the static call. A test should build a panel holding a group holding a target control and confirm it is found. It should also confirm that a matching parent and its matching child are both returned.